Several grid helper methods in this core utility class use terse local names that make the code harder to read and review. The offenders are t1 for the perf timer in AutoSizeBandCustom, c, r and row2 in the value-list builder, and eval2 in the two generic cell-colouring comparison methods. In the value-list method the loop variable row2 sits right next to the parameter row, which invites confusion. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must not change at all: this is a readability cleanup only.

Right now AutoSizeBandCustom creates a PerfTimer called t1, which it stops at the end after disposing the graphics object. The method that builds a per-cell ValueList takes a row and filters dtSource into r. It grabs the target cell as c, points c.ValueList at the shared list, sets c.Style to DropDownValidate, clears and refills the list from r, and uses row2 as the loop variable. The two generic colouring methods both declare T eval2 = default(T), fill it from compareCell.Value unless the compare type is NotNull, and then compare it against value1, value2 or default(T) in a switch.

Nothing here is broken. The problem is only readability. The names t1, c, r and eval2 say nothing about their roles. In the value-list method, row and row2 look like siblings when one is the grid row passed in and the other is a DataRow from the filtered source table. That kind of near-collision is how someone later writes row where they meant row2. The "2" in eval2 also suggests a missing eval1, which makes readers hunt for it.

I'll rename by role. t1 becomes timer, since there is only one. c becomes cell. r becomes sourceRows and row2 becomes sourceRow, which ties both to dtSource and separates them clearly from the UltraGridRow parameter. eval2 becomes compareValue, because it holds the value read from compareCell and is the left side of every CompareTo. I'm keeping the parameters (row, value1, value2, compareCell) unchanged. Renaming them would touch callers that use named arguments and goes beyond a local cleanup. The existing comments, such as the one about the direct cast and the inclusive Between, still read correctly with the new names. I also considered extracting the duplicated switch shared by the two colouring methods, but that is a structural change with its own risks, and it is out of scope here.

The edge cases all come down to getting every occurrence. In the colouring methods compareValue shows up in each case: Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, Between (twice on one line) and Empty in the first method. If I miss one, the build fails, since eval2 would no longer exist. In the value-list method, sourceRow must not shadow anything. The names are new, so there is no clash with row or with list. The NotNull path still leaves compareValue at default(T), and the InvalidCastException behaviour of the direct cast is untouched.

Nothing outside the method bodies needs to change. These are all locals, so no public signature moves and no caller is affected. The parts of the file I'm not touching may still contain other terse names, but I'm limiting this pass to these four methods.

Since the behaviour is meant to be identical, a test should pin the existing outcomes. Build a value list from a small DataTable with a filter and check that the items and display text match, and that the cell gets the shared list and the DropDownValidate style. For the colouring methods, check that Between colours both endpoints inclusively, that Empty matches default(T), and that the cast still throws for a mismatched boxed type. A clean compile with no warnings confirms the renames are complete.